The job event log gives misleading messages during collection. Reading logs from an individual domain controller is reported with the audit-log identifiers, so it reads like the whole system's audit collection. The per-controller start and finish entries should have their own distinct, correctly named events, so operators can tell them apart when reviewing jobs.

In WindowsLogReader, reading a machine's logs posts EventLogId.ReadingAuditLogs before ReadLogsAsync runs. Afterwards it posts EventLogId.IdentifiedAuditCount with the event count, source name and elapsed duration. Those identifiers describe audit-log handling in general, but this code reads one controller (the machine) at a time. Meanwhile the job actions use CollectAuditLogs and InitiatorDiscovery for their start messages. The result is a muddled catalogue. I am renaming the identifiers so each matches its stage. The per-machine start becomes CollectingControllerLogs and the per-machine finish becomes CollectedController. LogCollectionAction and ExchangeLogCollectionAction move to CollectingAuditLogs, and InitiatorDiscoveryAction moves to ProcessingAuditLogs.

The arguments stay exactly as they are: the source name, and for the finish event the count, source, trimmed duration and the "Duration" param. That way the message templates only need new names and text. The EventLogId enum and its message resources probably change too, and any remaining references to the old names still need a look. A test should pin down that the reader emits the controller start event before reading and the controller finish event with the count and duration afterwards.